Setting the device clock or a device code does not behave as it should. These requests go out looking like reads, so the device may not apply them. When the device refuses a device code, the program still treats the slot as written and reports it. Write requests need to be recognised as writes, and a refusal must not be reported as a set code.

Right now the device-code reply branch for LINK_SNIACT_DEVICECODE0 through 7 only checks that recMessage.Data is not null. The device answers a refused code with no data, which probably arrives as an empty array rather than null, so it passes the check. The slot index is then taken from the link offset as if the write had succeeded. Checking for null alone is not enough, so I also require Data.Length > 0 and add a comment about the refusal case. The second problem is on the sending side. The LINK_SNIACT_SETTIME message and the device-code message carry data but are never marked as writes. I set Write = true on both: in the object initializer for the time message, and right after the data buffer for the code message.

The same two problems show up in the other device classes, so those need the same flag and the same empty-data check. The loopback test device should store data only when the frame's write bit is set. It also needs a case where a refusing link answers without data: the test should check that the LicenseCodeSet listener never fires for that slot, and that a later accepted code still reports its index.